The POA-to-obligation generation has several faults. Some branch and family filter combinations produce SQL with an unclosed parenthesis, so the query fails. Clients holding the same ISIN in more than one holding row get their obligation rows duplicated. Response-file rows are not matched to bill instructions, because the lookup uses the wrong identifying values; it should match on client code, ISIN and depository ID. When an error occurs, the line number in the error message is often wrong or cannot be read at all. All four need fixing so that output and error reports can be trusted.

The branch filter block builds cashbranchfilter, secbranchfilter and branchfilter by opening a parenthesised clause. It then closes it with ")" and a break inside an inner conditional. When that inner condition is false, nothing closes the parenthesis. The string that goes into the SQL is left unbalanced, and the database rejects the statement. familyfilter has the same shape further down. I want the smallest fix that cannot change the paths that already work, so I am adding an else branch that appends the closing ")" to each filter in that fall-through case. I am not reworking how the clauses are assembled. An edge case to check is that no other path already appends a ")" when the else runs, which would give a double close. From the structure, the existing close only happens inside the true branch, so the else should be the only one.

When tnCheckholding is not 1, the holding join is a plain LEFT JOIN on EASILT.DP_HOLDING by BOID and ISIN. If the holding table has more than one row for the same BOID and ISIN, each obligation row is multiplied. Quantities then get counted twice and output lines repeat. I am replacing the table in that join with a subquery that groups by HLD_BOID and HLD_ISIN_CODE and sums HLD_FREE_QTY. Anything downstream that reads HLD columns other than those three would break. I still need to confirm that only HLD_FREE_QTY and the join keys are referenced in that branch. Because the join stays a LEFT JOIN, clients with no holding row still appear.

The response-file match calls loResponsedt.Rows.Find with a composite key. Today that key is EXEC REF NO1 concatenated with TRADE NO., plus ISIN CODE and EXCHANGE. Those values don't correspond to how the response is identified, so alocdr comes back null and the allocation never applies. The key should be UCC, ISIN CODE and DPID, each trimmed. Find only works if loResponsedt's primary key is three columns in that same order and of those meanings. I still need to check where the response table's primary key is defined, so the order and content line up. Trimming DPID also matters, because the old EXCHANGE value was not trimmed and padded values would miss.

For error reporting, iLinenumber is currently taken by doing Substring from IndexOf(".cs") + 6 to the end of the stack trace. That assumes a fixed ":line " layout, and it swallows any following frames, so Convert.ToInt32 fails or reads the wrong value. I am extracting the first ":line (\d+)" match instead. It is anchored on the actual marker, and it stops at the digits.

Tests should cover four cases. A branch and family selection that hits the fall-through path should yield balanced parentheses. A client with two holding rows for one ISIN should get a single obligation row with the summed free quantity. A response row keyed by UCC, ISIN and DPID should be found for a matching bill instruction. A stack trace with several frames should yield the first frame's line number.